In battles whose level does not offer tactical mode, the HUD's tactical button slot does nothing useful. Players on those levels want a slow-motion option in that spot, so they can play at reduced speed even without tactical mode.

The battle test for this hub flow opens the mission dialog, starts the battle, confirms the alert and checks that the HUD shows. After that it only taps btn_attack in a loop. The tactical mode button appears whatever the level allows, and there is no way to slow the game down. Whether a level allows tactical mode probably comes from levels.json. So the HUD has to read that flag. When tactical mode is not offered, it should hide btn_tacticalMode in the HUDTacticalButton and show btn_slowMode in the same place. Tapping btn_slowMode should set GameSpeedComponent.BaseSpeed to 0.5.

I am putting the button in the tactical button's slot instead of adding a new HUD element, so the layout stays as it is. The places to change are the level data, the HUD button logic and the speed handling. I still need to check how BaseSpeed is applied, and whether tapping a second time returns the speed to normal. The test should check three things on this level: the screen dump reports the tactical button as hidden, the slow-mode tap works, and the global BaseSpeed becomes exactly 0.5. It should do this before the attack loop, so the battle still completes.